The image file type's open/save filters no longer build against the current filter-option constructors. The "All Supported Images" filter (png, gif, bmp) and the "Windows Bitmaps" filter (bmp, dib) must still list all their extensions, so users can pick any supported image.

The constructor fills Filters with four FileTypeFilterOption entries. Two of them list several extensions by passing them as separate trailing string arguments. The single-extension form, one description plus one pattern such as "*.gif", is still used elsewhere, including in GifAnimationFileType. That suggests the type keeps a single-pattern constructor and takes several patterns only as an explicit string array. The loose argument list probably no longer matches, or matches ambiguously, so I need to check the FileTypeFilterOption signatures.

The fix is to wrap the multi-pattern lists in string arrays. I leave the single-pattern PNG and GIF entries as they are, so those calls stay unchanged. The extension sets must not change, so .dib stays only under the Windows image filter, as the comment says. Any other multi-extension call sites in the project probably need the same treatment. A test should check that each filter exposes exactly its listed patterns, in order, and that the all-supported filter does not include *.dib.